Downloading maps quietly in the background, as a batch such as a campaign's maps does, goes wrong today. Each finished map silently replaces the player's chosen city. The next map in the batch may also never start, because the download stays marked as running. A background download should leave the current city alone, and each map should free the downloader when it is done.

In GetCity, once all three download coroutines have finished, the code sets Preferences.cityID to the new map's id. That happens before it moves the temp files, and it happens whether or not quietDownloading is set. So a background fetch switches the player's selected city as a side effect. isRunning is set by GetCity but, as its comment says, cleared only in turnOffLoader and abortDownload. turnOffLoader runs only on the non-quiet path. A quiet download therefore ends with isRunning still true. The batch loops poll that flag to run one download at a time, so they probably wait for good after the first map.

I will move the cityID assignment into the `!quietDownloading` branch, next to turnOffLoader and addCityButton. Only an interactive download then selects the city. I will also clear isRunning at the end of GetCity, after finishedCoroutines.Clear(). This is better than calling turnOffLoader on the quiet path, which would touch loader UI that a quiet download never showed. On the interactive path the flag gets cleared twice, which is harmless. The comments on isRunning and turnOffLoader need updating to list the new place where it is cleared.

A test should run a quiet download and check two things: Preferences.cityID is unchanged and isRunning is false afterwards. A second test should check that a two-map quiet batch fetches both maps.